The greedy repair heuristic breaks on larger instances. It always works with a fixed 25 sets, so an instance whose event count E, plus the extra sets its items may need, goes past that limit either fails or gets cut short. Even when it runs, it can place items in the wrong spot. Some paths ignore times already recorded in the set, reuse a lateness value from an earlier search, or count sets as used even when nothing was placed in them. The heuristic should handle any event count and give consistent upper bounds.

RunHeuristic sizes delta_h, sigma_h and Sigma_h with E_h fixed at 25. Each remaining item places itself in the earliest set where its span is free, and it can open at most one new set beyond those already used. So the number of sets needed depends on the instance, and a constant only works by luck. I will set E_h to E + I: one extra set per item is enough. The companion heuristic elsewhere hard-codes 18 and has the same problem, so it needs the same fix.

The placement search collects values from T_h into Bg before deciding where the item goes. In the branch that does not scan earlier sets, it only adds 0. That throws away times already recorded at that position, so an item can be slotted in as if the position were empty. That branch should gather the nonzero T_h entries for sets 0 through ee. The other branch stops at g1 < ee and so skips set ee itself, which I think is off by one; it should go up to ee + 1.

RX is cleared before the rightward search, but the mirrored leftward search (des[k] - i) starts with the value left over from the right side, so I will reset it there. Emax is raised to g even when the item was not placed in g, which makes the reported event count larger than it is; it should only move when assigned is true.

A test should run an instance whose event count is past the old limit through initialization, and check the exact upper bound the heuristic returns. The companion test does this with unitE set to 19 and expects 3. This one needs a case that reaches this heuristic and crosses 25.